The report code asks for related data using a jumble of include options: AlleAbhängigenTabellen, Alle, Alles, Standard, Liste, MitStammdaten, TAccounting, KundeUndMaschinenAusserBetrieb. Reports should load their dependent tables through one consistent "all" option, so that no report is missing related data and the code is easier to follow.

This report loads the tasks and notes for a project through BcAktivität.Liefere with IncludeTabelle.AlleAbhängigenTabellen. It then sorts them by DtDueDate and Zuständig?.GanzerName, and finally by Priorität?.ID descending. That sort reads related tables, so the query has to include them. Other reports ask for the same thing under different names, or with narrower sets such as Liste, Standard or TAccounting. Some of them probably read navigation properties that those narrower sets leave unloaded. I switch this call to IncludeTabelle.ALLE, the single full-include option the other reports move to as well.

The null-conditional accessors in the ordering stay as they are. A task can still lack a Zuständig or a Priorität even when everything is included. Whether the old names disappear from the IncludeTabelle enum, and how the Liefere overloads map ALLE, still needs a look. A test should confirm that the tasks come back with Zuständig and Priorität populated and in the same order as before.